The document generator fails on legacy .doc templates. It always opens the copied file as Word 2013 and saves it back as Word 2013, so .doc sources break or come out in the wrong format. Errors during save are silently swallowed. Tags that are followed by an index are also matched unreliably. Templates should work in whichever Word format they arrive in.

Right now the generator copies the source to the destination and constructs the WordDocument with FormatType.Word2013, then in the cleanup block saves with Word2013 again. A .doc template is therefore parsed and written with the wrong format. On top of that, the catch around Save and Close is empty. Any failure there disappears, and the caller thinks the document was generated. I'll open with FormatType.Automatic so DocIO detects the format. On save, I'll pick Doc when the destination ends with ".doc", case-insensitively, and Word2013 otherwise. A .docx name ends in "x", so it doesn't match. The empty catch becomes a bare throw so the stack trace is kept.

Separately, the indexed-tag pattern is built as the start char, the tag and a literal "." and is then used as a regex. The dot matches any character, and a start char such as "[" or "{", or regex metacharacters in the tag, would be read as pattern syntax. I'll wrap it in Regex.Escape. The plain tagRegex has the same exposure, and I should check whether callers rely on it being a pattern. Tests should round-trip a .doc and a .docx template, check that a save failure now surfaces, and check that tags containing special characters resolve.